In the record print download method, the second HTTP response (the one carrying the PDF bytes) is stored in a variable named `response2`. That name says nothing about what it holds next to `response`, which makes the method harder to read. Give it a descriptive name and leave behaviour unchanged.

The method makes two calls. The first returns the filename, and if it does not succeed the method returns early. The second posts `options` to the print data endpoint. If that second call comes back NotFound, the user gets the "does not have access" message, then any non-success status ends the method. Otherwise the bytes are read and passed to `downloadFromByteArray.download`. The second response is named `response2`, a numbered name that tells the reader nothing. I'm renaming it `dataResponse`, since it holds the PDF data and the first call fetches the filename.

I'm not restructuring the NotFound branch or the flow around it. The comment already explains that the success check that follows is what ends the method, so this stays a pure rename. The new name must replace every use of the variable: the status code check, the success check and the byte read. The variable is local, so nothing outside this method changes. Behaviour is identical, so existing tests, if any, should pass unchanged.